The main form's end-to-end test only covers startup, showing the stored company and dangers, and Ctrl+C copying through the keyboard hook. It never checks that a danger can be attached to the selected workplace. That flow needs coverage: pick a danger such as "Шум: Физические" in the workplace panel, append it, and the workplace should end up holding that danger, shown as a checked entry.

The existing test `Start_ShowsStoredCompanyAndDangers_CtrlCThroughTheHookCopiesTheSelectedNode` already gets the form to a state where a workplace named "Токарь" is selected and `workplacePanel` is visible. That is the natural place to continue the scenario rather than writing a separate test that repeats all the setup. I'll extend it and rename it to `Start_ShowsStoredData_CtrlCThroughTheHookCopiesNodes_WorkplaceTakesASelectedDanger` so the name says what it covers. From there I drive the autocomplete control named `workplaceDangerSelector` through its `SelectItem` with the display text "Шум: Физические". I'm assuming that format is danger name, colon, category, and that the stored test data includes that danger. Then I click `appendWorkplaceDanger`.

The assertions should pin two things. First, the model: `form.Workplace.Dangers` holds exactly one danger, named "Шум", so `Single()` also catches duplicates. Second, the view: the first item of the `workplaceDangers` CheckedListBox reports `CheckState.Checked`. Only the selector's type, `SimpleAutocompleteTextBox`, needs the `RiskManagement.DesktopUI.Controls` using. If `SelectItem` doesn't accept that exact text, the test will fail there, so I should check how the control formats its items.